When an app is configured to use class headers, tapping through from the drug calculator input page still jumps straight to the pinned class screen. Users should first see the list of classes in the data file, then choose a class to open it with the same patient details.

Right now the handler builds a title from the age, sex and weight inputs through HelperDrugsFormulaCalculator.GetTitle. It then creates an Intent for PinnedClassScreen and adds extras such as Title, DataLocation "XML/", and weight and age passed as strings. Apps that set jalvera.droidapp.local.Constants.Application.UseClassHeaders should land on ClassHeaderScreen instead, which lists the file's classes. Each row there should open PinnedClassScreen for one class.

The smallest fix is to choose the target type before any extras are added. I swap the Intent to ClassHeaderScreen when the flag is set and leave every PutExtra call as it is. That way both paths carry the same extras, and ClassHeaderScreen can probably pass them on unchanged when a row opens PinnedClassScreen. I still need to check that ClassHeaderScreen really does forward them. A test should confirm that with the flag off the target is still PinnedClassScreen, that with it on the target is ClassHeaderScreen, and that the extras are the same either way.